When saving the configuration to XML or loading it fails partway, for example on a write error or a malformed file, the file stays open. That can block later reads or writes of the same file. The file should be closed whatever happens, with errors still reaching the caller as today.

Right now the save method opens a StreamWriter, serializes the Config into it and calls Close at the end. An exception from Serialize skips that Close, so the handle stays open until the finalizer runs. The load path in fromXML has the same shape: a StreamReader is opened inside the try, and if Deserialize throws on a malformed file, the catch swaps in a default instance but never closes the reader. A missing file fails earlier, in the StreamReader constructor, so nothing is open in that case. Its comment wrongly says that it throws at Deserialize.

I'll wrap both streams in using blocks rather than adding try/finally, which is shorter and matches the scope of each stream. I'll keep the explicit Close inside, which is harmless because disposing twice is fine. Error handling stays the same: save still lets exceptions reach the caller, and load still falls back to defaults. I'll fix the comments to match. A test should check that the file can be opened for exclusive access after a failed load of a malformed file.